When someone else in a conversation I have open presses On It with a message, my open page does not pick it up live the way it picks up other events. The message and the On It event should both appear in the conversation as they happen, message first and then the event.

The live test LiveEventsAndTypingReachOnlyTheOpenConversation already checks that alice's open "Chest pain follow-up" ignores typing and membership changes carol makes in "Discharge planning". It also checks that an added-participant event carol causes in the shared conversation shows exactly once. It does not cover On It. I need carol to post to conversation/{shared}/OnIt with a message and see that it reaches alice's page. An On It with text probably produces two things, a posted message and an On It event. The live push has to deliver both, and in that order. The server-side broadcast or the page's rendering probably needs a look so the message and event are both sent and shown.

The test should wait for the event line "* Carol Singh: On my way up" and for the message line " | On my way up". It should then settle the screen and assert the message sits directly above the event. That pins both presence and ordering, and catches duplicates or reversed order.